The sanction deadline extension field crashes when its text is pasted in or is a number larger than Int32 allows, such as "99999999999". Reading the value should give 0 in those cases, the same as an empty box, rather than throwing an exception.

The property getter reads txtSanctionDeadlineExtend_Frist. If the text is non-empty, it passes it to Convert.ToInt32, and otherwise it returns 0. The keystroke filtering allows only digits and control characters, but that does not cover pasted text. It also does not cover a digit string longer than Int32.MaxValue. In either case Convert.ToInt32 throws a FormatException or an OverflowException out of the getter. I could wrap the call in a try/catch. Using int.TryParse is simpler, though, and it makes "unparseable" fall through to the existing return of 0. That keeps one fallback value for empty, malformed and overflowing input.

The comment inside the getter describes the throwing behaviour, so I update it to say these cases now yield 0. TryParse still accepts some forms the keystroke filter would block. A leading minus from paste is one example, and it would come back as a negative value. Callers probably need a look to see whether 0 or negative values are handled sensibly. Tests should check these inputs: an empty box gives 0, "5" gives 5, "99999999999" gives 0, and non-numeric pasted text gives 0.